Errors that UEMResult logs for unexpected Config XML and for duplicated silo or general path segments use message codes from the Properties resource. Errors from other places, such as the sync tool folder check, use different sources. The error identifiers need to come from one consistent set that the logger owns. That way each failure is reported under a stable, distinct ID that tests of the built executable can check against.

This stats run type reads the single Config item from the stats XML. If the count of items isn't exactly one, it logs APP_V4_UNEXPECTED_XML from the MessageCode type in UEMResult.Properties. When it parses the item name, it rejects a path where \silos\ or \general\ appears a second time after the first match. Those rejections log APP_V4_FOUND_MULTIPLE_TIMES and APP_V4_FOUND_MULTIPLE_TIMES_GENERAL. The configuration code uses Event.PolicyConfiguration for its sync folder error, so error identity is scattered across unrelated types. I want every call to use identifiers defined on Logger itself: ErrorUnexpectedSourceXml, ErrorSiloPath and ErrorGeneralPath here, and ErrorSyncToolPath in the configuration check. Once nothing in this file refers to MessageCode, the Properties using goes away. The message texts and return values stay as they are.

Logger needs those members, and I still need to look at whether MessageCode is used anywhere else before deciding its fate. The configuration rewrite for the sync tool should also call CheckPath on the FlexSync folder and return false when that folder is missing. The new end-to-end tests run UEMResult.exe under mono with registry and input folders. They should pin down that a name with a repeated \silos\ or \general\ segment fails, and that it is reported under the right distinct error.